The stock supply screen has three problems with parked (layaway) lists and store switching. Restoring a parked list silently drops every item after the first one that isn't in the current store's stock. Switching stores can leave the product list showing the previous store's stock. Parking a list leaves the fresh screen still tied to the old parked list. Each should behave correctly.

When a parked supply is restored, the loop over supply.Items looks each product up with Products.First. A saved product that is missing from this store's stock makes First throw. The surrounding empty catch then hands back only the items added before the throw, so the user loses the rest without any warning. I'll switch the lookup to FirstOrDefault and skip the missing product, so every other item is still restored. Surfacing an error instead would block the restore entirely, which is worse for the user.

In the store-change handler, I keep the current _storeId and call SelectStoreGetProduct. If the store actually changed, the products need refreshing, so I'll call RefreshProducts only when currStore differs from _storeId. That avoids a redundant reload when the store stays the same.

After parking, Refresh starts an empty list, but _layawayId keeps its old value. The new list would then probably save over or link to the parked one. Resetting it to 0 fixes that.

Tests should check three things. A restore with one missing product returns all the other items. A store change reloads the products. Parking and then parking again creates a separate list.